The text-drawing helpers wrap nearly every position calculation in a conversion to single. These include the per-line height for multi-line strings, the stepped top and bottom passed to each recursive line, the final X and Y handed to Graphics.DrawString, and every branch of the horizontal and vertical alignment calculations. The operands already appear to be single-precision, so the wrapping only adds noise and suggests a type mismatch that does not exist. I want these calculations to read as plain arithmetic, with the drawn text landing in exactly the same places for every alignment and for multi-line strings.

In DrawString, a multi-line string gets its line height from the measured rectangle as (objRectangle.Height - objRectangle.Top) / arrString.Length. That value is wrapped in Convert.ToSingle. The method then calls itself once per line, and the top and bottom it passes are each wrapped in Convert.ToSingle again. A single-line string gets sngX and sngY from CalculateLocationX and CalculateLocationY plus the page margins, also through Convert.ToSingle, before Graphics.DrawString is called. Inside CalculateLocationX and CalculateLocationY, every case that assigns sngReturn does the same. By naming, sngLeft, sngTop, sngRight, sngBottom, sngX, sngY, sngWidth, sngHeight and sngLineHeight are all singles. The measured rectangle is probably a RectangleF.

Nothing here is broken. The conversions are simply redundant. Convert.ToSingle on a float returns the same value, so every one of these calls is an identity. Leaving them in makes a reader wonder whether some operand is a double or decimal that needs narrowing. I want to remove that doubt rather than keep paying for it on every read.

The key check is whether each expression, once unwrapped, still has type float so the assignment compiles without an explicit cast. Float minus float divided by an int length is float. sngLineHeight times an int index is float. A float result from the CalculateLocation helpers plus MarginBounds.Left or MarginBounds.Top, which are ints on a Rectangle, promotes to float. If any operand were actually a double, dropping the wrapper would fail to compile instead of silently changing behaviour, so the compiler confirms the types. I prefer plain arithmetic to explicit (float) casts because a cast would keep the same noise in a different form.

On numerics, the conversion always sat outside the whole expression, so it never changed the order or precision of the arithmetic. In particular, the line-height division happens exactly as before, with the same operand types. The division by arrString.Length can only cause trouble for an empty split, which cannot occur on this multi-line path. In the alignment helpers, the centring term divides a float by 2, so it stays fractional and is not truncated. Removing the wrapper leaves that untouched. The default case still leaves sngReturn at whatever it was initialised to; I am not changing that behaviour.

Other files probably carry the same pattern of redundant conversions, and I want to tidy them together for consistency. I will still need to look at each one to confirm its operands really are floats, since an int or double elsewhere would change the reasoning.

A test should pin the positions DrawString produces, not how they are computed. For CalculateLocationX and CalculateLocationY, I would check all nine alignment values against known left, right, top, bottom, measured offset and size. The centre cases should include an odd gap so a half-pixel result is checked. For the multi-line path, I would use the example from the existing comment: three lines with Top 2 and Height 50 should give a line height of 16 and the matching stepped tops and bottoms. The results should match what the current code produces, value for value.